The cold-stack cap (4) and the boss cripple duration (2 seconds) are hardcoded in the status effect manager, while the game defines these tuning values elsewhere. They can silently drift when designers retune them. The manager should follow the shared tuning values, not private copies.

Today the cold handling in StatusEffectManager compares coldStacks against a literal 4 to decide when to call ApplyFreezeInternal. It also clamps the new stack count with Mathf.Min against the same 4. The boss branch, taken when enemy.GobboType is GobboType.Boss, calls ApplyCripple with a literal 2f. I want to replace these literals with MAX_COLD_BEFORE_FREEZE and Enemy.BossCrippleDuration. Those names probably already exist, since nothing else changes, but I should confirm where each is declared and what it holds. Behaviour only stays identical if they equal 4 and 2f.

I change both the freeze check and the clamp together, so the threshold and the cap can never disagree. Otherwise stacks could sit at a level that never triggers the freeze. coldTimer's 5f and the freeze's 1f duration stay as they are for now. A test should pin down that stacks cap at the constant and that the next cold application freezes instead. It should also check that bosses get a cripple lasting Enemy.BossCrippleDuration.